WTForms is one large class in a single file, so new UI helpers, such as more ways to show error message boxes, cannot go in their own file. The presetting launcher is also dropping its database path argument, and AdjustPresettingControls has to keep building against it.

WTForms is a plain static class, so all of its members have to sit in this file. I want to add error-message helpers in a separate source file, and making the class partial is the least disruptive way to do that. The other choice is a new helper class, but that would make every caller learn a second type name, which I want to avoid. A new ShowErrorMessageBox overload probably makes a bare null second argument ambiguous. So callers that pass null, like the one in GalviDex, need a (string) cast, and I still need to check every other caller that passes null there.

AdjustPresettingControls currently constructs WTPresettingAppLauncher with wtdbpath, 0 and "". The launcher constructor probably no longer takes the path, so I am dropping that argument. wtdbpath is still passed to PresettingIniProtection, so the method signature stays the same. A test should confirm that AdjustPresettingControls still returns the same result for a given setup, and that an error box called with a null argument resolves to the string overload.